This is a readability cleanup in the multiplayer movement code, with no change in behavior. The slow-down update takes a parameter named `g_value`, which says nothing about its role as a speed scale factor. The return-home coroutine rebuilds a Vector3 component by component when it could pass the stored position as it is. Both should read clearly.

`SlowDownAndBackToNormUpdate` takes a float named `g_value` and multiplies it into both `m_gameControl.NORMAL_SPEED` and `m_slowDownOldAddedSpeed`. The doc comment above it already calls this value a factor, as in "with factor 0.2 and a normal speed of 10 the base is 2". So I'll rename the parameter to `factor` and drop the redundant parentheses. Because it is a parameter rename, callers that pass it by position are unaffected. Named-argument callers would break, so I'll probably grep for `g_value:` to be sure. The same `g_value` naming is being cleaned up elsewhere, for example `SetProgress`.

In `MoveToHome`, `new Vector3(initPosition.x, initPosition.y, initPosition.z)` copies a value type field by field. Passing `initPosition` directly gives the same value, because Vector3 is a struct and is copied anyway. This assumes `initPosition` is a Vector3 and not some other type with x, y and z fields; I'll confirm its declaration. I can't see anything here to test beyond checking that it compiles and that return-home and slow-down still behave the same in play.